Every card operation in the RFID chipcard class checks at the start whether a card is available, and is supposed to return NO_CARD if not. The check only trips when the card object is null and the reader also flags a card as present. When no card object exists and no card is flagged, the operation goes ahead and tries to talk to a card that isn't there. It should fail cleanly with NO_CARD whenever there is no card object, whatever the presence flag says. Callers can then rely on the error code and never hit a null card.

Each public operation in this class opens with the same guard. It tests `iCard == null && _CardInReader`, sets `_ErrorState` to `ChipcardErrors.NO_CARD` and returns that value as `iReturn`. The guard appears in the method that clears `BatchNr` and `ProdWWYY`, in the one that nulls `AppIDs`, in those that reset `FIDs`, `KeySettings`/`MaxNrOfKeys`, `RW`/`ChangeAccessRights` and `FS`, in the one that builds `Challenge`, in the one that clears `ListFileData`, and in a long run of others. The comment above the first copy says it plainly: with `iCard` null and no card flagged, execution continues to Transmit.

That is backwards. The normal way to end up with no card object is that no card is in the reader, so `_CardInReader` is probably false too. In exactly that common case the conjunction is false, the guard is skipped, and the method goes on toward Transmit with a null `iCard`. That probably ends in a null dereference or an unclear error from the transport layer instead of the documented NO_CARD code. The only case that does trip the guard is null card plus the flag set. That is the rarer, inconsistent state.

The fix is to drop the `_CardInReader` term so the guard depends only on `iCard == null`. Whether the operation can go ahead is decided by having a card object to send to, so the null check alone is the right condition. I considered inverting the flag test, giving `iCard == null || !_CardInReader`. That would also reject a live card object when the flag is stale, and it changes behaviour in a case I have no reason to touch. It also ties the guard to a flag whose updating I would still need to check. The plain null check is the smallest correct rule. I remove the misleading comment with it, because it describes the bug.

The edge cases are simple. With a null card, every guarded method now returns NO_CARD whatever the flag says. With a non-null card, behaviour is unchanged whatever the flag says, since the removed term only mattered when `iCard` was null. The output parameters are reset before the guard in several methods, such as `AppIDs = null` and `KeySettings = 0xFF`, and that still happens. So callers on the error path see the same reset values they would have seen before. The guard has to change in every method that carries it, otherwise the class stays inconsistent. I go through every occurrence, including the one with tab indentation near the `Challenge` allocation. I do not need to change any caller, although anything that relied on the old fall-through probably deserves a look.

I also want to check that nothing else in these methods assumes `_CardInReader` is true once the guard passes. After the change the flag can be false while `iCard` is non-null, and in that case the method proceeds exactly as it did before.

A test should build the class with no card attached and `_CardInReader` false, call each guarded operation, and assert that it returns `(int)ChipcardErrors.NO_CARD` without throwing. A second check with the flag true should give the same result. It should also assert that the output parameters hold their reset values, such as null for `AppIDs`, `FIDs` and `FS`, and 0xFF for the key and access-right bytes.